The print page drops content it should show. When several college header details are ticked, such as college name and affiliation, the last one never appears in the printed header. Footer cells also print the wrong text, or fail, from the second cell on. Printouts should include every selected header detail and every footer cell's text.

In the header section, the loop over headerInfo2 stops while strHead2 is still less than headerInfo2.GetUpperBound(0). That bound is the index of the last element, not the count, so the last entry is always skipped. With "College Name#Affliated By" saved, the affiliation line probably never prints. The fix is to loop up to and including the upper bound, which matches how the other loops nearby are written. The guard and the per-entry blank check stay as they are.

In the footer section, each entry of headerInfo6f is split on '!' into headerInfo7f, and then headerInfo7f is indexed with the outer counter strHead6f. That mixes two arrays. From the second footer entry on, it reads a later piece that probably doesn't exist, which likely throws or prints the wrong text. Each cell's text is the first piece, so I index 0. A test should save two header details and a two-row footer, then check that the affiliation text and both "Advisor" and "Principal" appear in the printout alongside the data rows.